Serializing a hearing-aid start-fitting exception log entity fails whenever the exception log, exception trace or BLE fault log payload is missing (null). Those payloads are legitimately optional. The entity should serialize cleanly by leaving the absent payloads out of the JSON, without loosening the rule against explicit nulls.

The three base64 properties, ExceptionLogBase64String, ExceptionTraceBase64String and BleFaultLogBase64String, carry Required.DisallowNull. In Newtonsoft that means the property may be missing but must never be null. On the write side this is a problem: when a device supplies no BLE fault log, say, the serializer still tries to write the property as null and throws. I want to keep DisallowNull, so incoming JSON with an explicit null is still rejected. Adding NullValueHandling.Ignore to each attribute makes the serializer drop a null property, which DisallowNull already permits. Switching to Required.Default would also allow nulls on read, and a serializer-wide null setting would change every other property, so a per-property setting is the narrower fix.

An empty string is not null, so it is still written. A test should serialize an entity with each of these three properties null and check that no exception is thrown and the keys are absent. It should check that populated values round-trip. It should also check that deserializing an explicit null for any of them still fails.